The geometry-fields calculation does not follow the measurement settings users pick. The chosen length measurement type is never applied, units are passed as separate length and area units instead of the input and output units from the settings, and there is no option for US survey acres. The calculation should honour the selection choice, the input and output units, the measurement type and the acre choice.

In FinalizeAsync the operation reads SelectedOnly, AcresUnit, LengthUnit, AreaUnit and DecimalPlaces from the settings. It copies them onto the target: LengthUnit, AreaUnit and DecimalPlaces for every target, and AcresUnit for polygons with an acres field. The settings class now has LengthMeasurementType, InputUnit, OutputUnit, UseUSSurveyAcre and FieldNames. MeasurementType becomes LengthMeasurementType, ParameterFieldNames becomes FieldNames, and LengthUnit and AreaUnit become InputUnit and OutputUnit. AcresUnit and DecimalPlaces have no counterpart, so the operation and its settings are probably out of step. The measurement type the user picks never reaches the target at all.

I will map the settings onto the target directly. InputUnit and OutputUnit go across as they are. LengthMeasurementType goes to the target's MeasurementType, and UseUSSurveyAcre is set only inside the acres branch. I am not keeping a separate acres unit, because the survey acre versus the international acre is the only real difference. Selection is read from UseSelection, which probably lives on SelectionSourceBase; I still need to check that. The polygon and polyline target types need matching properties, and anything that fills in these settings, probably a dialog, must use the new names. The output spatial reference logic stays as it is. Tests should check that the survey-acre flag changes acre values, that the input and output units convert correctly, and that the chosen measurement type is applied.